The comment above the DevLys reordering step is split awkwardly: its second half starts with "and" and sits alone above the reph rule, so it reads like a broken sentence. It should explain both reorderings in one clear place, with converter output unchanged.

Right now the method works in three steps. It first splits precomposed nukta letters in U+0958–U+095F into letter plus nukta. It then moves the short-i matra ि in front of its Cluster. Finally it moves a र् that is not preceded by a virama to after its cluster and any following matras, writes Reph there, and hands the result to Map with ToDevLys. The logic is fine. The trouble is the comment: it stops after the short-i sentence and picks up again with "and the reph after…" above the next replacement. Read alone, that second line makes little sense.

These two rules describe one idea, DevLys visual ordering, so I am merging them into a single comment above both replacements. I am not writing two separate full comments. Both regexes and their order stay exactly as they are, short-i first and reph second. Since the code's behavior does not change, a test only needs to confirm that output is unchanged for a reph plus short-i syllable such as र्कि and for a conjunct under reph.